The string setter for AddRate on the sales invoice API type parses numbers using the machine's current culture. A value like "12.5" can fail or come out wrong on servers with a comma decimal separator. When a rate is parsed or cleared, AddRateSpecified also stays untouched, so it can disagree with AddRate, and the serialized invoice may include or drop the rate wrongly. Parsing should be culture-independent, and AddRateSpecified should always follow AddRate.

Today the string setter sets AddRate to null for null or whitespace input. Anything else goes to double.TryParse(value, out var result), which uses the current thread culture, so the same input string behaves differently on different hosts. The method also never writes AddRateSpecified. Serialization probably decides whether to emit AddRate from that flag, so a rate parsed from a string may be left out, or a cleared one still marked as present. I will pass NumberStyles.Float and CultureInfo.InvariantCulture so that "." is always the decimal separator and exponent notation is still accepted. I will set AddRateSpecified to false on the empty path and to true after a successful parse. A failed parse still returns false and leaves both fields as they were. The doc comment needs to name the new TryParse overload, and System.Globalization has to be imported.

The Export type and the decimal-based setter elsewhere have the same pattern, so they need the same fix. The decimal one should use NumberStyles.Number. Tests should run under a comma-decimal culture and check that "12.5" parses to 12.5 and that a comma-decimal string like "12,5" does not give 12.5. They should also check the flag after a valid value, after empty input, and after invalid input.